The generated SDK type classes are cluttered with redundant explicit casts in their attribute arguments, such as (ushort)49, (byte)8 and (ushort)0 on EbxClassMetaAttribute and EbxFieldMetaAttribute. The literals convert on their own, so the casts only add noise. We want clean, readable attribute arguments across the generated classes, with identical metadata values.

Right now SplitScreenStatusEntityData writes its class metadata as (ushort)49, (byte)8, (ushort)24 and puts (ushort) casts on the first and last arguments of each EbxFieldMetaAttribute. C# converts constant int literals that fit into ushort or byte implicitly, so the casts change nothing. The same pattern shows up in ServerSettings, where HashAttribute also wraps values as (int)(…) and one offset reads (uint)248. The cleanup covers the remaining generated classes too, not only this one. I leave the u suffix on offsets like 32u and the (System.Type)null argument alone. The null cast probably keeps overload resolution unambiguous, so removing it is a separate question.

The risk is overload resolution: if an attribute had several constructors, an uncast literal could bind to a different one. That needs checking against the attribute definitions. A good test reflects over the attributes on these classes and asserts that the class id, alignment, size, field offsets and hashes stay unchanged. Examples are 49/8/24 here and offsets 32 and 36.